The beam code in BiApoiado and the related beam-modelling classes carries leftover clutter. There are separator arrays that are declared and never read, moment accumulators that are never used, vectors that are built and then overwritten straight away, and a redundant ToString() on a value that is already a string. A loop also writes the same dictionary entry three times. This noise makes the reaction and parsing logic harder to read and check. The wanted outcome is cleaner code whose computed reactions and parsed forces and moments behave exactly as they do now.

In separa_forca_momento, the array a holding both "M(" and "F(" is declared and never used. Only a2, a3 and a4 do any work. texto is already a string, so calling texto.ToString() before Split adds nothing. Further down, MRA and MRB are initialised to zero and never touched again. Inside the force loop, aux is declared, assigned a fresh Vector3D, and then overwritten by CrossProduct. Declaring aux directly from the cross product gives the same value. None of this affects M_tudo, FA or T.

The same pattern appears elsewhere in the project, so I'm cleaning it up there too. The parser copies have a parametros_separados array that is never read. The calcula_reacao copies accumulate momento_teste and never use it. Critérios_de_Falhas builds a default vector before the cross product and preallocates an array that both branches replace. Métodos_Comuns has a three-pass loop that writes the same vector each time, plus some unused strings. In one calcula_reacao the comment about distance from A sits beside the momento_teste line, so I move it up next to the local vector it describes. I'm deliberately not restructuring the parsing or the reaction math. This is purely removing dead stores, so any behavioural change would be a mistake.

A test should check that parsing a text with mixed F( and M( entries still gives the same force and moment dictionaries. It should also check that the reaction results stay the same, for example a force Y = -10 at x = 2 with L = 4 still giving B.Y = 5, as the existing comment states.